The payments form (`frmCobros`) still refers to the invoice account type as `FACTURA`. Elsewhere in the invoicing code that type is now called `OFICIAL`. The form should build again, default to official invoices, and keep the "Cobro de Factura" caption for them.

Right now `frmCobros` defaults `tipocuenta` to `ClaseCuenta.FACTURA`. It uses the "Cobro de Factura {0} {1}/{2}" caption only when the type equals that member, and "Cobro de {0} {1}/{2}" otherwise. The companion code under `Comun.Facturas`, `Comun.Oportunidades` and the tab panels is switching its invoice checks to `ClaseCuenta.OFICIAL`. So the `ClaseCuenta` enum probably no longer has a `FACTURA` member, which still needs confirming. I could map the old name through an alias or compare integer values. Simply using `OFICIAL` in both the default and the caption test matches what the rest of the code does and keeps one name for one meaning.

One visible side effect: the caption formats `tipocuenta` into `{0}`. An official invoice's title will therefore read "OFICIAL" where it read "FACTURA" before. Every other caller that passes the invoice type explicitly also needs checking. A test should cover three things:
- Constructing the form with the default type gives the "Cobro de Factura" form of the caption, with the invoice number and year.
- A proforma gets the "Cobro de {0}" form.
- The factura argument is still required, since the caption reads its number and year.